In the multi-page control, when the group and page buttons in the left selection strip are taller than the strip, the ones at the bottom are cut off and cannot be reached. The strip should scroll so that every button stays reachable, on Mono as well as on .NET.

Today layoutPageSelect is a TableLayoutPanel docked to fill, with a dark background. Its rows have a fixed height of fltBtnHeight, and the last row takes the remaining height and holds pnlSelect, which keeps the buttons at the top. The panel has no scrolling, so when many groups and pages are open the lower buttons simply fall off the bottom. Turning on AutoScroll is the obvious fix. The code comment I'm adding records that Mono's table does not work out a scroll height by itself, so AutoScroll alone would probably still show no scrollbar there.

Where the buttons are rebuilt, right after pnlSelect is added, I'll set AutoScrollMinSize to a width of 0 and a height equal to the sum of all the Absolute row heights. The remaining-height row is left out of that sum on purpose. The width stays 0 so no horizontal bar appears. A test should check that after many pages are added, AutoScrollMinSize.Height equals the number of button rows times fltBtnHeight.